The module loader in the agent's business layer reads poorly. In the overload that takes a module name and a server, the parameter is spelled `Server` with a capital letter, unlike our other parameters. In the main `GetModule`, the platform string is held in a variable called `type`. That sits right beside `Type[] types`, `Type t` and `typeToUse`, so it is easy to misread as a reflection type. The loaded assembly is also cut down to `asb`. I'd like clearer, consistent names here with no change at all in behaviour, so the caching and type-selection logic is easier to review.

Today `GetModule` turns `server.PlatformType` into a string and stores it in `type`. It uses that string twice: to build the cache key `"Modules_" + moduleName + "_" + type`, and to pick the class in the loaded assembly whose `Name` equals it and that implements `IBasicModule`. The assembly from `Assembly.LoadFrom` is held in `asb`. The code calls `GetTypes`, `CreateInstance` and `GetName().Version` on it before caching a `ModuleInfo` for 604800 seconds. The trouble is only in the names. A string called `type`, compared against `t.Name` inside a loop over `Type` objects, makes the check `t.Name == type` look like a type comparison. It is really a platform-name match. The capitalised `Server` parameter in the short overload breaks the usual camelCase for parameters.

I'll rename `type` to `platform`, which is what it holds and what the nearby comment already calls it. I'll rename `asb` to `assembly`, and `Server` to `server`. I'm not changing types or restructuring anything, such as moving the platform-match loop into a helper, because the request is readability without any behaviour risk. `platform` doesn't clash with anything in scope. `assembly` differs from the `Assembly` class only by case, which C# allows, and it reads clearly. The cache key string stays exactly the same, so modules that are already cached still resolve.

Callers probably pass the server argument by position, but any that use the named-argument form `Server:` would stop compiling. That needs a search across the solution. No logic changes, so existing tests should pass as they are. It's still worth having a test that pins down two things: that the platform-named type is chosen over another `IBasicModule` type, and that the cache key still includes the platform.